When a batch translates one file into several target languages and the user presses Ctrl+C partway through the first language, the languages not yet started drop out of the final report. Every requested target should appear as stopped, so the user can see exactly what was left undone.

Today the per-target loop in the workflow calls scope.Token.ThrowIfCancellationRequested() before each target. After a Ctrl+C during the first target, that target probably records its own outcome. The next iteration then throws, and the remaining targets never reach the outcomes list. The comment says "earlier results are kept", and they are, but the later targets vanish. I'd rather check IsCancellationRequested and, when it is set, add a FileOutcome with OutcomeStatus.Cancelled labelled "translate to " + target, then continue. That records every leftover target and adds no extra exception path. Whether the first target's own cancellation shows up as "[stopped]" is something I still need to confirm in the report code.

The test should use a large subtitle file with BatchSize 1, so translating into fr is still running when the interrupt arrives. It should ask for fr and de, send SIGINT once "Started at" appears, and expect exit code 2 with "[stopped] big.srt: translate to fr" and "... de" both in the output.